The AutoQueue offers a priority queue and a second worker thread, but neither does anything today. Every item goes into the normal queue whatever its PRIORITY, so a HIGH item waits behind any backlog of normal work and is delivered like any other. When a queue is created with two queues, HIGH items should be kept apart and delivered to subscribers as HIGH. When it is also created with two threads, a separate worker should handle them, so urgent messages are not held up. Disposing the queue must stop and release every thread it started.

Right now `Add` ignores `ePRIORITY`. It locks `m_NormalQueue`, enqueues the item and sets `m_QueueAutoResetNormal`. `m_PriorityQueue` can exist for a two-queue instance, but nothing is ever put into it. `InitializeThread` creates only `m_ThreadNormal`, start-up only starts that thread, and dispose frees only that thread. So asking for two queues or two threads changes nothing that a caller can see.

I will pick the target queue first. It is `m_PriorityQueue` when the item is HIGH and that queue exists, and `m_NormalQueue` otherwise. I lock whichever one I picked and enqueue into it. The hard part is which event to signal. If I always set a new priority event, a one-thread instance would hang, because no thread waits on it. So I set `m_QueueAutoResetPriority` only when the item went to the priority queue and `m_ThreadUseCount` is `ThreadUseCount.Two`. In every other case I keep setting `m_QueueAutoResetNormal`. For a one-thread, two-queue instance this assumes the existing normal loop also drains `m_PriorityQueue`. That probably holds, but I still need to check it before relying on it. Otherwise HIGH items would sit there forever.

For the second thread, `InitializeThread` creates `m_ThreadPriority` through `ThreadFactory.Instance.GetNewThread`, with the name "AQP" plus `m_Name`, and start-up starts it if it is not alive. Its loop, `ProcessPriorityQueue`, waits on the priority event, resets it, and then drains the queue while `Count` is above zero. Each dequeue happens under the queue lock, and each item goes to `m_DataFlowEvent` as `PRIORITY.HIGH`. I reset before draining, so an item that arrives during the drain either gets picked up by the same loop or sets the event again. Either way it is not lost. A failing handler is caught and written to the console, and the loop keeps going.

Dispose has to reset the priority event and free `m_ThreadPriority` as well. One-thread instances never create that thread, so I must confirm that `FreeThread` accepts null. The same question applies to the start-up path: `m_ThreadPriority.IsAlive` must only be reached on the branch where the thread was actually created.

In the AutoQueue test, the handler should sort items by the priority it receives. After the normal items, I add one HIGH item. It must arrive as HIGH with two queues and with the normal items otherwise. The check after dispose should look for any thread name containing the queue name followed by an underscore, not only the "AQN" ones. That way a leaked priority thread makes the test fail.